Every search page in the app names its Loaded handler SearchControl_Loaded. Several pages also use misleading local names, such as listbox_selection for the category button's text, and in the for-sale page a flag named for location selection even though it tracks category selection. The handler and variable names should say which page or value they belong to, so the pages are easier to read and maintain.

The personals search page wires Loaded to SearchControl_Loaded. That name is copied across the jobs, gigs, services, housing and for-sale pages, so a handler name alone doesn't tell me which page I'm in. The handler uses a flag so that only a return from the category picker changes the category. Before navigating to the picker, the click handler stores BtnCategory.Content in listbox_selection and passes it to SelectValuePage.CreateUri. That value is the button's current text, not a listbox selection, so the name misleads.

I'll rename the handler to PersonalsSearch_Loaded, matching the pattern on the other pages, and rename the local to currentValue. This is a pure rename with no behavior change: the subscription in the constructor and the method declaration have to change together, and the navigation argument has to change with the local's declaration. Since the handler is hooked up in code, probably nothing in the XAML refers to it, but I still need to check that. A quick check that returning from the picker still updates the category is enough.